The rule tests repeat the same two steps in many places: click the start button on the game scene's start panel, then wait up to ten seconds for the run to leave its game-over state. The coin-value test also copies one nearly identical block three times, once per CoinValue level, with only the level and the expected line values changing. This makes the tests long and easy to get out of sync. I want that start sequence written once and shared by every test, and the coin-value test reduced to a list of levels and expected values. Test behaviour should stay the same.

Today `StartRun` in the shared `Play` base clicks the main-menu mode button, then clicks `LevelUpAndPauseCanvas.StartGame` and waits for `Runner.gameOver` to become false. Tests that reload `GamePlay` directly cannot use it, because it always starts from the main menu. So they repeat the StartGame click and the wait by hand. That happens in `Coin_values_follow_the_CoinValue_level_and_the_score` (twice) and in the magnet/multiplier loop. I'll split the click-and-wait half of `StartRun` into its own protected method on `Play`, and have `StartRun` call it. Its main-menu behaviour then stays as it is, and callers that start from the loaded game scene can use the new method directly.

For the coin-value test I'll use an array of (level, lines) tuples. Each line pairs a score with an expected value, and the loop checks `SlideCoins1`, `SlideCoins2` and so on, in order. This is better than a theory with inline data, because the expected sums such as 3 + 6 + 10 + 3 + 6 stay readable right next to their scores. The test also keeps its single `Set("Shield", 3)` setup. The loop passes the score as a float, so `LineValue` has to accept a float score. I still need to check its signature before relying on that.

One edge case matters. The first level (CoinValue 2) used to enter the run through `StartRun`, which means through the main menu. In the loop it goes through `game.Load("GamePlay")` and the shared start method like the other levels. That is probably equivalent, since levels 4 and 7 already entered this way. But I should confirm that `Set` values are still read when the scene loads directly. The expected values themselves should not change: 10 at 2500, 15 at 500 and the per-level sums. The magnet/multiplier test just swaps its two inline lines for the helper.